When a web viewer connects to a host on behalf of a browser user, the host sees the gateway machine's name, not a name for that user. Callers should be able to choose the name a session shows to its peer. When none is given, the machine name should still be used.

In this MsgServer-side class, properties such as ProgramName, AllowUntrustedCertificate and EnduserClientAddr are copied onto the application object when it is set up. The PrxNetClient sessions always announce LocalIdentity.DisplayName, which is the machine name. I am giving those sessions a settable DisplayName that falls back to LocalIdentity.DisplayName when it is null or empty. That means this class also needs a DisplayName property, and it has to pass the value on right next to ProgramName. If it doesn't, the name set here never reaches the connection.

I am following the existing pass-through pattern rather than adding a new path, so the value moves the same way ProgramName already does. An unset or empty DisplayName keeps the machine name, so current callers see no change. The PrxRC client SDK needs the same forwarding before each Connect call. A web viewer test should check that the host's view of the peer's DisplayName equals the name the caller passed, for example "Browser user".